The routine that reads a car's stats and the HUD both fetch the boost and jump addon limits through hard-coded positions (5 and 6) in the addon list. A comment in the HUD even warns that those slots must hold the jump and boost limits. That coupling is silent. If the addon order or the property enumeration changes, the wrong values get read and nothing complains. Please have both places find these entries by the property they represent. While there, tidy the stat-reading method, which uses an unclear variable name, dead assignments and redundant float casts. Stat values should not change.

ReadParametrs walks through the car's properties. For boost and jump, when _CarsData reports PartStatus._Active, it sets the status flag and reads BoostTime from thisCarAddons[5] and JumpTime from thisCarAddons[6]. For speed, acceleration, brake, steering and health, it assigns a CarPropery to a local named ssss. It then calls CarsSettings.Inst.GetCarElementData with the car level and adds AddonsData. The HUD reads MaxJumpTime and MaxBoostTime from the same addon list, using the same literal 5 and 6.

The underlying problem is that the literals carry meaning that nothing enforces. The HUD comment admits as much. I already pass CarPropery._Boost and CarPropery._Jump to GetCarAddonStatus, so the enum is the natural key. Indexing with (int)CarPropery._Boost and (int)CarPropery._Jump ties the lookup to the property the code is asking about. I considered adding new named constants for 5 and 6. That would just duplicate what the enum already expresses, and it would still drift if the enum changed. Casting the enum needs no new types and works in both files.

The edge case I have to get right is that this is only a no-op if _Boost really is 5 and _Jump really is 6 in CarPropery. The addon list also has to be ordered by that enum. I need to check both the enum declaration and how GetAddonsList builds its array before relying on this. If they disagree, I must fix the ordering rather than quietly change which entry gets read. Out-of-range access also stays possible if a car's addon list is shorter than the enum. The HUD guards against a null list, but neither place checks length, and this change does not alter that.

The rest is cleanup. The ssss assignments inside the boost and jump branches are never read, so they go. The local becomes property, a name that says what it holds. The explicit float casts on the brake and health lines look redundant. CarSpeed and tempAceel already take these same calls without casts, so the return types are probably float already. I will still confirm the signatures of GetCarElementData and AddonsData, because if either returns an integer type, the sums would not need casts anyway. The scaling stays as it is: acceleration as CarSpeed/tempAceel, and brake and handling divided by 10f. The HUD needs the matching change and can drop its warning comment.

A test should build a car whose addon list has distinct Data values at each slot, with boost and jump active. It should assert that BoostTime and JumpTime match the entries at the _Boost and _Jump positions, and that the HUD's MaxBoostTime and MaxJumpTime match too. Another case should leave boost and jump inactive and check that BoostTime and JumpTime stay unset. It should also check that speed, acceleration, brake, handling and health come out the same as before the cleanup.